When process data is fetched with a row limit, the manual history and event history parts of the query do not stick to the tags that were asked for. Rows for other tags fill the limit, and they show up in the result, sometimes pushing out the rows that were wanted. The summary parts have the same gap. The parts also do not all return the same set of columns, including the unit column. Each part should return only the rows of its own requested tags, with matching columns, so callers can use the returned view as it is.

Today GetProcessData builds a batch whose parts are unioned together: the History part, an EventHistory part joined to Tag, and ManualAnalogHistory and ManualStringHistory parts, plus SummaryData parts in summary modes. The History part already restricts itself with a TagName IN list. The manual and event parts only bound the DateTime range, and the summary parts filter on duration and date but not on tag name. The existing Delta moving-average test clears view.RowFilter before it counts rows, which suggests callers cannot trust the view as it comes back.

A row limit shows the real cost. Each part gets its own SELECT TOP n, and a part with no tag filter spends that limit on whatever tags happen to have manual or event rows in the window. Filtering afterwards on the client cannot help, because the limit has already been applied on the server and the rows that were cut are gone. So the fix has to go into the SQL. Each manual part gets "AND TagName IN(...)" with only the tags of its kind: analog tags in the analog part and string tags in the string part. The event part gets "eh.TagName IN(...)" with the event tags, and each summary part gets "stl.TagName IN(...)". The prefix matters where Tag is joined, since a bare TagName there would be ambiguous.

The union also needs matching columns. The event part ends at aaS=3, aaP=1 with no unit column, while the manual analog part already adds aaUnit=NULL. The summary SELECT stops at aaS=2 with neither aaP nor aaUnit. The Full-mode query with a row limit from the extension tables leaves out the unit column entirely. I want every part to return aaP and aaUnit, with NULL where there is no unit, and the extension-tables Full query to return aaUnit=wwUnit after aaP=wwParameters. That way the parts line up and the unit is available wherever it exists.

The tag match must be exact. A manual row for "Site.Reactor.Temp" must not count as "Reactor.Temp", so the filter is an IN list of whole names and not any kind of pattern. A part whose tag list would be empty should probably not be emitted at all rather than carry an empty IN(), and I still need to check how the builder already handles that for the History part.

The retrieval test that seeds manual and event rows should use a row limit of 100. It adds one matching and one non-matching row each to ManualAnalogHistory and EventHistory, then requests Reactor.Temp and Batch.Started. It should pin the total at 14 rows, check that only those two names appear in aaN, and check that the manual value 99.0 comes through for Reactor.Temp. The moving-average test should drop its RowFilter reset, so it counts the view exactly as returned. The query-shape tests need updating too. They should expect the IN clauses at the end of the event, manual and summary parts, the aaP and aaUnit columns in the event and summary parts, and aaUnit=wwUnit in the extension-tables row-limit query.

I also want to pin down how units reach the server. The ordering test already gives the first tag a Units value of degF. I will wrap the server in a RealProxy that forwards every call and records the first SqlParameter passed to CreateDataViewForWorker. The test then asserts the exact @expression strings in order: "UOM([name],[degF]) as [name];" for the tag with a unit, and "[name] as [name];" for the others. This guards the unit path while the SELECT lists are being changed.